The constructor that builds an `UncNumber` input straight from a distribution, ID and description is being dropped from the library. The visualizer demo program still creates its two inputs that way. It must keep building and show the same y = a*b value, uncertainty and visualizer window.

Right now `Main` builds `a` and `b` with the three-argument `UncNumber` constructor. That constructor sets `value` to 0 and `deps` to null, then calls `InitFromDistribution`. Since the constructor is going away, this demo would no longer compile. The closest equivalent is to create each number with the parameterless constructor and then call `InitFromDistribution` with the same `NormalDistribution`, a fresh `InputId.NewInputId()` and the same description. The result should be the same, provided the default constructor leaves the fields in the state the old constructor reset them to. That still needs a quick check. I could add a small helper like the test's `Input`, but with only two inputs, writing the calls inline keeps the demo readable.

The test files are already moving to the two-step form through `GuiUncBudgetTests.Input`. I should still search the rest of the project for other uses of the distribution constructor. To check the change, the printed line for y = a*b should stay the same as before: value 6 and, by linear propagation, probably u(y) = 0.5. `VisualizerUncNumber.TestShowVisualizer(y)` should still open.